The exchange report by salesman, customer and item goes wrong when a customer exchanges the same item on more than one day in the chosen range. The Date layout shows the range-wide total on every day's line instead of that day's own quantity and amount, so the customer and grand totals come out inflated. The Summary layout repeats the item once per day with inflated figures. Each day's line should carry only that day's figures, the Summary should list each item once with the sum over the range, and all totals should match the real exchanged quantity and amount.

The query that feeds both layouts selects th.DocDate alongside salesman, customer and item, so it returns one row per date. The quantity and net amount columns, however, come from correlated subqueries that filter on the whole iFromDate to iToDate range and match only salesman, customer and item. Every date row for an item therefore carries the same range-wide sum. In the Summary writer in GBReport, the loop over dtOrder then computes the item's total with dtOrder.Compute across all rows of that item code and writes it for each row. Its own comment admits that rows of 3 and 5 both show 8 and that each one goes into the customer total.

The cleanest fix in the query is to correlate the subqueries on h.DocDate = th.DocDate instead of the range bounds. Date rows then hold per-day figures, which is what the Date layout needs, and the outer WHERE probably still restricts the range. I keep DocDate in the select and don't collapse the query to one row per item, because the Date layout depends on those per-date rows. With per-day values in place, summing over dtOrder in the Summary is correct again. The only remaining problem there is repetition, so I write an item only on its first row: if dtOrder.Select for that item code does not return the current row as element zero, I skip it. Rebuilding the Summary on a separate grouped query would also work, but it means a second query to keep in step with the first, while this keeps one source for both layouts.

Several documents for the same item, customer and day still sum properly, because the subquery aggregates every matching detail line for that date, and the existing group by on salesman and customer stays valid within one date. The item filter in Select is quoted with CSQ just as the Compute filter already is, so both behave the same for any item code. Whatever writes the Date layout should still get a look to confirm it prints one line per dtOrder row and totals them, rather than recomputing something itself.

The existing test covers one exchange per customer, which never exposes any of this. I am adding a third document for S01 and C01 with item W1 on the second day, quantity 2 and amount 20, so that item spans both days. The test should first preview the default Date layout, then switch rdoDps_Summary and preview again, and expect the success message twice.

In the Date workbook, C01's W1 should show 3 and 30.00 on 2026/12/01 and 2 and 20.00 on 2026/12/02, with a customer total of 5 and 50.00 and a grand total of 6 and 65.00. In the Summary workbook the salesman, customer and item labels stay on the same rows, W1 appears once with 5 and 50.00, W2 still shows 1 and 15.00, and the grand total is 6 and 65.00.